The cutscene disassembler and its neighbours have picked up clutter that makes them harder to read and maintain. Assignments are wrapped in needless parentheses. Casts are redundant. Strings are built by concatenating empty strings. A byte read uses a post-increment whose result nothing appears to use. The routine-end check relies on the magic value 0, with a comment on the opcode enum warning that RETURN must stay 0. I want this code cleaned up so the intent is obvious, without changing the text the disassembler produces or the bytes the compiler writes.

Today the decode loop ends a routine body when the opcode byte equals the literal 0, and a comment explains that 0 is RETURN. The enum's doc comment backs this up with a rule that RETURN must stay 0 because of that check. So one fact lives in two places, and both are prose, which is brittle. If the loop compares against (byte)OpCode.RETURN instead, it follows the enum on its own. The enum comment can then shrink to the part that still matters: values are written as single bytes, so their order is part of the file format. RETURN is still the first member, so the value written and read does not change.

Most of the rest is noise removal. Every operation string in the disassembly switch is wrapped in parentheses that add nothing: "Yield", the StartRoutine line, the actor lines, the text lines. The enum-length cast is also wrapped in an extra pair. In the duration formatter, seconds + " " + milliseconds + "" ends with a pointless empty string. The else branch builds "" + frames + "", and I want to write that as frames.ToString(). frames is a nullable, since the other branch reads frames.Value. A nullable with no value gives an empty string from ToString, and so does concatenation with null. So the result is the same in every case, even if that branch can be reached with no value.

The one change that touches a read is in DisassembleRoutineName. It reads the name index with executable[addr++]. addr is the target routine's address, read from the operand, and the comment says the index is one raw byte at the start of the target routine. As far as I can tell, addr is a local that nothing reads after the increment. So the increment is dead, and executable[addr] reads the same byte. I need to confirm that addr is not a ref parameter and is not used later in the method before I drop it. If it were, removing the increment would change behaviour. The caller's offset is passed separately by ref, so that cursor should not depend on this.

The sibling files get the same treatment. The enum loses its explicit ": int", which is already the default, and the stray semicolon after its closing brace. The address and literal writers lose doubled parentheses around addr & 0xff and val & 0xff. The loader drops an int cast on ReadUInt16, which widens implicitly. In the compiler setup, the main routine is built and added in one step instead of going through mCurrentRoutine and then clearing it. mCurrentRoutine still ends up null, and mRoutines[0] is still "main", as the comment there requires.

I am choosing not to go further, for example by switching operation strings to interpolation or reworking the decode loop. The goal is a change that is easy to review and plainly keeps behaviour the same. Larger rewrites would blur that.

A test should pin down round-tripping. Compile a script that uses every opcode, including StartRoutine, durations above and below the split threshold, and actor and plain text. Disassemble the result and compare it against the current output. A routine made of only RETURN should also end decoding cleanly. Byte-level output from the writer should be identical before and after.